The typewriter test that covers how characters appear ahead of the text has grown into one long method. It mixes the pointer check, the two random-character styles and the random-pointer title. When it fails, the report gives a single test name, so you cannot tell which behaviour broke, and a failure in an early block hides every later check. I want the random-style cases, digits for style 1 and upper case for style 2, reported separately. I want the pointer-related checks named for what they really test. What gets asserted must stay the same.

Right now StylesTypeTowardsTheText builds four typewriters in sequence and runs them one after another. The first is a TW_MultiStrings_All with pointer set to 2, checked against the exact distinct frames "_   " through "abcd". Next come style 1 with Digits and style 2 with UpperCase. For each of those it matches frame 0 and frame 4 against a regex and checks that the last frame is "abcd". Last is a TW_MultiStrings_RandomPointer, whose frame 2 must match "^a[A-Z]  $". Since all of this lives in one Fact, the first failing Assert stops the method. A style-2 regression would hide whether the random-pointer title still works, and the test name says nothing about which case failed.

The two style blocks have the same shape and differ only in the style number, the RandomCharsType, and the two patterns. That makes them a natural Theory with InlineData. I'll write RandomStylesSettleIntoTheText taking style, chars, first and third, and keep exactly the regexes in use today. I'm not adding cases, such as other RandomCharsType values, because I haven't checked what they produce. The pointer case and the RandomPointer title stay in the remaining Fact, which I'll rename PointersTypeTowardsTheText since both are about the pointer. The title block currently ends with its own "abcd" check; the original method's final Assert.Equal belongs to the title block. I'll keep that last-frame check for the title so it still checks where its text ends up. It already asserts that it ends on "abcd", so that assertion stays as it is.

A parameter named "third" that checks shown[4] is confusing. It matches the third letter position, not the index, so a short comment describing the two styles should help. The Typewriter and Typed helpers stay as they are. The enum type has to be public for use as a Theory parameter, which it already appears to be given how it is referenced.